TimeManager's setup and observer-notification code is harder to read than it should be. It looks up its event manager component by string name with a cast, and it uses confusing local names. I want it tidied into clearer, type-checked code that behaves exactly as it does now.

In Awake, TimeManager finds the "EventManager" GameObject and stores it in a local called eventManager. That name reads almost the same as the _eventMgr field it is about to fill. It then calls GetComponent("EventManager") and casts the returned Component to EventManager. The string form is not checked by the compiler, so a renamed class would only fail at runtime. The generic GetComponent<EventManager>() gives me a typed result with no cast. It still returns null when the component is missing, so the existing null check and its Debug.Log message keep working unchanged. Renaming the local to eventManagerObject makes it clear it holds the GameObject, not the component.

In the time-stop loop, the foreach variable i_timeStopObserver has a prefix whose meaning is unclear. Plain "observer" reads better. The loop still notifies every observer with currentEvent.id and then removes the event. The same cleanup removes redundant (float) casts in PulseSystem: 60f divided by the pulse is already float division. Nothing should behave differently. A check should confirm that _eventMgr is found when the object exists, that the log fires when the object is absent, and that every registered observer still gets TimerTriggered with the event's id.